When a folder is selected in the mailbox tree, its messages load in the background. A second selection made while that load is still running, such as the selection that rebuilding the tree triggers, starts another load at the same time. The two runs clash over the message list. A selection that arrives while a folder is loading should start no second load.

Right now selectedFolderWithNodes looks up the clsFolderList by the node's full path and returns only when there is no match. Otherwise it sets AxBf5Q3U4G, clears the list, and creates a fresh local BackgroundWorker that runs backgroundWorker1_DoWork. Because that worker is local, nothing stops a second one from starting while the first is busy. Two DoWork runs then fill the same list and flip the same current-folder field. Rebuilding the tree selects a node and so fires this handler, which is probably how a load ends up overlapping another.

I'll make the worker a field and return early when it exists and IsBusy, alongside the null-folder check. The tree is locked during a load, so this matches what the user already sees and is simpler than cancelling and restarting. I also need to update the summary comment. A test should open a mailbox, select a folder, and wait for the list to reach the folder's exact row count, with the tree enabled and the loading panel hidden. That shows no overlapping load doubled or mixed the rows.